Rejected UaiRango orders are not handled correctly. When the operator rejects a pending order, or automatic approval turns it down, the integration record is saved under the wrong delivery-app code ("M" rather than UaiRango's "R"). The red "Rejeitada" grid row also carries no indication of which of the two configured establishments the order came from. As a result, the rejection may not be recognised as a UaiRango order, and the cancellation may not reach the right establishment on the platform. A rejected order should be recorded as UaiRango, cancelled once on the platform for its own establishment, and not come back on the next poll.

In the UaiRango polling routine there are two near-identical rejection branches, one for each establishment the system can be configured with. Each one adds a red "Rejeitada" row to DataGridView1 and makes that row current. It then writes an IFood integration record with Situacao "R" and calls CancelarEntrega on the current row with "UaiRango" as the platform. The problem is the AppDelivery value in that record. It is hard-coded to "M", which looks like a copy from another platform's branch. Everything that later looks up UaiRango integration data by app code "R" will not find these rows. That probably includes the check that decides whether an order has already been handled. So a rejected order can look new again on the next poll, and a query for the order's status under app "R" comes back empty.

The first fix is to set AppDelivery to "R" in both branches, matching how UaiRango deliveries are identified elsewhere. I also correct the comment above the first branch, since it describes the record as "M".

The second issue is the grid row itself. The sixth column, after the "OK" status, is left blank in rejected rows. CancelarEntrega works from the current row, and it probably uses that column to decide which establishment's token to send the cancel request with. My guess is that accepted rows carry a marker there, but I still need to check how CancelarEntrega reads the column. With a blank value, a rejection from the second establishment could be cancelled with the wrong token, or not cancelled at all. I will fill it with "Token" in the branch for the first establishment and "Token1" in the branch for the second. I could instead pass the establishment as an extra argument to CancelarEntrega, but it is called from many places and already reads everything from the row. Putting the right value into the row is the smaller, consistent fix.

Edge cases: both branches depend on DataGridView1.CurrentRow being the rejection row that was just added, and the existing comment already warns about this. I am not changing that order of calls. The IdDelivery is still the trimmed cod_pedido, and TipoLcto stays blank. The record stays keyed on the order code, so a second poll can match it. I should also check whether the accepted-order path uses the same "Token"/"Token1" values, so that rejected and accepted rows match.

A test should cover both establishments, with manual and automatic approval and with the operator rejecting. For each order it should assert the following. The IFood record under app 'R' has situation "R" when rejected and "T" when accepted. Exactly one cancel call is made on the platform for that order code, even after polling twice. No Entrega row exists for a rejected order.